When the AEAT response for a submitted record comes back, each invoice object gets the error code, the error description and the presentation date copied onto it. The per-record status (EstadoRegistro) is not copied. Code that reads the invoice afterwards cannot tell whether the record was accepted, accepted with errors or rejected. The status should be kept on the invoice alongside the other response fields.

In both response-processing loops of this file, when a matching oFra is found, the code sets aeatErrorCodigo, aeatErrorDescripcion and aeatFechaPresentacion. It then appends the history statement from M_GetConsultaRegistroEnvio, passing the state cast to Byte. So the state reaches the history query but never the object itself. Any later logic or display that reads the invoice has only the error text to go on, and a blank code does not clearly separate "correct" from "accepted with errors". The fix is to assign oRespuesta.EstadoRegistro.ToString to oFra.aeatEstado next to the other fields, in both branches.

I am storing the enum name rather than the byte value, so the stored value matches what the service returns. Consumers should then compare against those names. The same copy step exists in the other response handlers (the other regions and the payment and intracommunity variants), so each one needs the same assignment to stay consistent. A test should feed a response with an Incorrecto line and confirm that aeatEstado holds that name. It should also confirm that the history statement is unchanged.